The powerup announcements ("DOUBLE SPEED", "TIME FREEZE", "STAR MODE") each pass a bare priority number to the effect text. That makes it hard to tell what the number means, and easy for the three to drift apart. They should share one named priority level that can be tuned in a single place.

When the speed powerup activates, it sets isEnabled and dispatches an EffectTextPEventObject with the text "DOUBLE SPEED", gold, centered, EffectTextStyle.Default, and a trailing literal 3 as the priority. PowerupFreeze and StarMode dispatch their announcements the same way, each with its own literal 3. Nothing ties these values together. If someone raises one of them to outrank some other effect text, the powerups quietly stop being equal. A reader also can't tell that 3 is a priority at all.

I'll add a shared constant for powerup effect priority in Constants and set it to 3, so the runtime behaviour stays the same. Then I'll use it in all three call sites. A local const in each class would only move the duplication, not remove it. The other arguments and the duplicate-start guard below stay untouched. Other senders of EffectText probably still use bare numbers, and they may deserve named levels later. A test should check that each powerup's announcement goes out with the same priority value as before.